The event banner's countdown update throws a null reference error when its end-time label is not assigned or has already been destroyed, for example on banners without a timer label or during teardown. The countdown should skip the label quietly in those cases instead of raising errors every frame.

The countdown logic in UIPartsEventBanner works out the remaining endTime. If it has gone below zero, it writes the ended text "終了しました" into labelEndTime. Otherwise it formats the value as hours, minutes and seconds, each zero-padded to two digits. Both branches write to labelEndTime.text with no check. A banner prefab without that label wired up, or a label destroyed while the banner is still updating, probably causes the exception. That would likely repeat every update until the end branch is reached.

I'll guard each assignment with Unity's implicit bool check on the label. That check also treats destroyed objects as null, which `?.` would miss. The endTime calculation and branching stay the same, so the negative-time path that halts updates keeps working whether or not a label exists. Tests should pin down two cases: no label present gives no exception in either branch, and an existing label still shows the same formatted time and ended text.